The chat message item control throws a NullReferenceException in two situations. One is when the chat has no CurrentUser set. The other is when a custom control template leaves out the "Editing" button. Messages should still render in both cases: they should fall back to a sensible state, and a missing optional template part should not crash the control.

In the item's state update, the author check compares Author.Name to ParentControl.CurrentUser.Name without checking CurrentUser first. A chat that has not assigned a current user therefore crashes as soon as a message is laid out. OnApplyTemplate has a similar problem. It fetches "Editing" with an as-cast, which yields null when a retemplated control omits that part, and then subscribes MouseEnter on it unconditionally. I'll guard both places. With no CurrentUser, the "CurrentUser" state is skipped, which seems the right meaning, since no message belongs to the current user. When the button is absent, the hover hookup is simply not made. The name-only matching stays as it is. Making CurrentUser mandatory or throwing a clearer error would block legitimate templating, so I'm not doing either.

The same pattern shows up nearby: the typing indicator's ParentControl and the stop button. I'm guarding those alongside this one. Tests should cover two cases. First, a message with CurrentUser null applies its template without throwing and does not enter the "CurrentUser" state. Second, a template without "Editing" applies cleanly.